The XML export code calls `.ToString()` on values that are already strings. It does this on the results of `string.Replace` inside `ReplaceToXML` and on the results of `ReplaceToXML` where fields such as OSNOV_IZM are written. The call changes nothing and only adds noise. It makes a reader wonder whether some non-string type is involved, and code-analysis warnings flag it. I want these redundant conversions gone from the escaping helper and the export lines that use it. The XML produced must stay byte-for-byte the same. The same cleanup applies to the matching copies of this pattern elsewhere in the project.

`ReplaceToXML` escapes characters for XML output in a fixed order: `&` first, then `>`, `<`, the double quote and the apostrophe. Each step reassigns `buf`. Four of the five steps end with `.ToString()`, but `string.Replace` already returns a string, and `ToString()` on a string returns the same instance. The `<` step has no such call, which shows the calls were never needed. The same thing happens at the call site that writes `<OSNOV_IZM>`, where the helper's string result gets `.ToString()` again before concatenation.

The fix is simply to drop those calls. The replacement order must not change, because `&` has to be escaped first so that the entities added by later steps are not escaped twice. I am not touching the `ToString()` calls on things like `TMP_Spravka.OSNOVANIE`, `CODE_DEP` or the CRC result. Those values may well be non-strings, and converting them is either meaningful or at least not obviously redundant, so I leave them as they are. I also won't merge the replacements into one regex or switch to an XML escaping API. That would be a real behaviour change, for example in how the apostrophe entity is emitted, and that is outside a cleanup.

The same helper and pattern appear in other places. There is a copy of `ReplaceToXML` in another class, and there are call sites using `Spravka_5.ReplaceToXML` for OSNOV_IZM, NUM_OSNOV_IZM and the EXECUTOR fields. Some text-box code calls `Substring(...).ToString()`. All of these get the same treatment so the codebase stays consistent.

A test should feed `ReplaceToXML` a string containing all five special characters, including an existing `&amp;`. It should check that the output is unchanged, in particular that `&` becomes `&amp;` and that `&amp;` becomes `&amp;amp;`. Ideally it also compares an exported file before and after the cleanup.